The game scripts are cluttered with redundant noise: fully qualified UnityEngine names where the namespace is already imported, pointless casts, empty constructors and verbose boolean ternaries. That makes them harder to read. I want them tidied without any change in gameplay behaviour.

In TrainEngine, the two blocks that fill MapGame[0] and MapGame[1] call UnityEngine.Random.Range(1, 10) in a loop. The integer overload excludes the upper bound, so each cell gets a value from 1 to 9, which matches the comment. The full qualification adds nothing if UnityEngine is imported and nothing else named Random is in scope. I shorten it to Random.Range and leave the arguments and loop bounds untouched, so the generated values stay the same.

The risk is ambiguity. If this file also imports System, a bare Random could clash with System.Random and fail to compile. I still need to check this file's using directives before dropping the prefix. The same kind of cleanup goes into the other scripts: Clock, MathCore, Prompter and EscMenu. A test only needs to show that generated cells still fall in 1–9 and that the project builds.